The camera view-switching code carries a misspelled field, `minDisntace`, for the minimum orbit distance. It appears in both the in-game camera view changer and `CameraCtrl`. Every time someone reads a view setup or searches for where the minimum zoom distance is set, the typo gets in the way: a search for "minDistance" misses it, and it sits oddly next to `maxDistance` and `iniDistance`. I'd like the field spelled correctly in both classes. Every view should keep exactly the same distance, yaw and pitch limits as today. This is a readability fix only, with no change to camera behaviour.

Both classes keep working copies of the current view's limits as plain fields. In `UIGameChangeCameraView` these are `minDisntace`, `maxDistance`, `iniDistance`, the yaw bounds and the pitch values. On each view switch a branch overwrites them and hands them straight to `ResetDistanceYawPitchInfo` on the `TBOrbit` instance. The first view uses 1.0, 30.0 and 25.0 for min, max and initial distance. The fixed views mostly use 0.5, 3.0 and 1.0, and one caps zoom-out at 2.1. `CameraCtrl` has the same block of fields and the same pattern, reaching `tbOrbit` directly. The only problem is the name: `minDisntace` is a transposition of `minDistance`, and it has been copied into every branch of both classes.

The fix is a straight rename to `minDistance` in the field declaration and at every use. In each view branch the field is used in two places: the assignment and the argument to `ResetDistanceYawPitchInfo`. I'll do it with the IDE's rename rather than by hand so no occurrence is missed. Both files have many near-identical branches, and missing one would not compile anyway. The assigned values stay exactly as they are, 1.0 for the first view and 0.5 for the others, and so does the argument order in the call.

Why rename rather than something larger? The code itself suggests a bigger refactor. The two classes duplicate the same field block and nearly the same per-view setup, and the branches could be collapsed into a table of limits. That would be a real behavioural risk to mix into a spelling fix, especially since the views differ in small ways: the 2.1 max distance, the yaw range around 180, the start yaw in `CameraCtrl`'s view 1. I'll keep this to a pure rename and leave any consolidation for later.

Scope matters. The fields have no access modifier, so in C# they are private to each class. No other type can reference them by name, and the rename stays contained within these two classes. The remaining question is Unity serialization. Private fields are only serialized with an explicit attribute, and I see none on this declaration, so scenes and prefabs probably hold no stored value under the old name. I still want to check the declarations for `[SerializeField]` before renaming, because a serialized field would silently lose its stored data. The parameter name on `TBOrbit.ResetDistanceYawPitchInfo` is separate, and I'm not touching it. The calls are positional, so its spelling doesn't matter here, but it probably deserves a look in case the same typo lives there too.

What else has to change: only `CameraCtrl`, which has the identical typo in its field and in each of its view branches. Fixing one class and not the other would leave the two inconsistent. A project-wide search for "Disntace" afterwards will confirm nothing is left, including comments or log strings.

For verification, the main guarantee is that the project compiles: any missed reference fails to build. Beyond that, a test or manual check should pin down that each view still passes the same minimum distance to `ResetDistanceYawPitchInfo`. That means 1.0 for the global view and 0.5 for the fixed views, with max and initial distances unchanged. A quick pass through each view in play mode, zooming fully in and out, should show identical limits to before.